The process view models compare stored image-type strings against `DocumentImageType` values by calling `.ToString()` on the enum. They also call `GetClerkStamp` with an argument list that no longer matches the order service. Image lookups for normal and transfer-form pages should use the document model's canonical image-type naming, and the stamp call should compile and behave as before. Otherwise saves and endorsement checks can miss or break.

In this view model, `IsFloatingStamp`-style logic asks `OrderService.GetClerkStamp(order, CurrentDocument.Document, CurrentImage, stampType)` for a stamp and checks whether `PageSideToApplyAnnotation` is "FLOATING". The service signature has probably grown two more parameters. I pass `null, null` for them to keep today's meaning, though I still need to check that null is the right "no value" for those parameters. In the image-save handlers, the normal page is found by matching `DocumentImageType.Normal.ToString()` and the transfer form by `DocumentImageType.TransferForm.ToString()`, each together with `ImageSequence`. That ties the stored string to the enum member's spelling. The neighbouring view models in the same namespace are moving to `Document.ImageTypeName(...)`, so I use the same helper here rather than a local mapping or a different string.

The lookup still has to stay keyed by image type as well as sequence. Transfer-form sequences can repeat normal-page sequences, and dropping the type would pick the wrong page. Nothing else in these handlers changes: the `DocumentImageSaveProps` construction and the null checks on `orderImage` stay as they are. A test should pin down three things. Saving a normal page finds the image whose type matches the helper's name for Normal. Saving a transfer form with a sequence shared by a normal page updates only the transfer-form record. The floating-stamp check still returns true only for "FLOATING".